When the call's sound leaks into the microphone, the finished transcript attributes those words to "me" as well as to the caller. A setting should remove this echo from the processed transcript. Also, reusing a live draft should re-decode only the unverified part.

Right now the coordinator takes whatever document transcription returns, checks it for all-blank segments, and moves on. So a word the call said that the microphone also picked up shows up twice, once under "me". The filter I need compares each "me" word against the call's words and drops it where the text and time overlap. It is gated by the settings' TranscriptEchoFilter. I apply it to the document right after the transcription attempts and before the no-speech check. The order does not change the outcome, though: a recording whose only microphone words are echoes still keeps the call's words, so it is not marked "no-speech". The live draft path filters its segments too.

The draft now records VerifiedMs, the point before which every block has heard the words. So when I call CompleteSpeakerLabelsAsync I pass draft.VerifiedMs, and the engine decodes the rest of each track instead of trusting unverified checkpoint text. The test recording adds an 880 Hz echo at 3.0–3.8 s on the microphone. A test should check that this echo is no longer kept as a "me" word.